The virtual panel code has picked up small bits of clutter that make it harder to read and review. There are redundant casts on localized UI strings, stray double semicolons and empty statements, a helper that builds its trim characters in a roundabout way, a needless `packet.ToArray()` when a list already holds the data, an unused culture lookup, and temporary variables that are declared twice or only used once. I want these tidied up with no change in behaviour. Alerts, LED states, the evacuation button text, the clock display and name entry should all keep working exactly as they do now.

In the main panel class, `SetLed` declares `tb` but only assigns it in the visible branch. The hidden branch casts `control.Child` again into a second variable, `tb2`. Both branches need the same child `TextBlock`, so I can cast once at the declaration and use `tb` in both places. The cast is unconditional either way, so a child of the wrong type throws just as it did before. The evacuation button text is assigned with `(string)GeneralFunctions.GetUIString(...)`. I'm dropping those casts on the assumption that `GetUIString` already returns a string, which is probably true given how it's passed straight into `string.Format` elsewhere. I still need to check its signature, because a non-string return would make `Content` hold a different type. The two `CentralName` assignments end with `; ;`, and the clock code copies `Clock.Hour` into `x` only to call `ToString()` on it once. I'll inline that read. The zero-padding that follows stays as it is.

Other files get the same sweep. `TrimChars` fills a two-element array whose index 0 is left at its default `'\0'`. Writing `new char[] { '\0', ' ' }` says the same thing outright and returns the same two characters in the same order. The trim results for `CentralName` therefore don't change. In the alarm page, `ParseName(packet.ToArray(), 59, 32)` becomes `ParseName(list, 59, 32)`. That only holds if `list` has the same bytes at those offsets as `packet`. The neighbouring line already reads `list[6]`, which suggests it does, but I'll confirm where `list` comes from and that `ParseName` accepts its type. `SetDate` builds a `formatInfo` it never uses, `string.Format("")` turns into `string.Empty`, and the name-entry page has stray `};` after its length checks.

I could go further and replace the manual hour padding with a format string. I'm leaving it, because the goal is a change that obviously preserves behaviour, and the existing padding logic is correct.

For tests, I'd pin `TrimChars` returning `'\0'` and `' '`, and a `CentralName` with trailing NULs and spaces trimming the same way. `SetLed` should hide and show the child with the right backgrounds. An hour under 10 should still show with a leading zero. The zone name parsed from an alarm packet should match the value it had before.